Drawing and the other document-model content types can't be copied from an existing instance by subclasses today. Each subclass has to rebuild its base state by hand, which is error-prone. Drawing should offer a protected way to copy its drawing XML, type, related parts and revision from another instance, so clones stay faithful.

Today Drawing has only one protected constructor. It takes an IReadOnlyXElement, a DrawingType and a relationship dictionary, and asserts that the element name is w:drawing. A subclass that wants to duplicate an existing drawing has to pull those values back out and pass them in again. Nothing in that path carries the revision that the RevisableDocxContentContainer base holds, so a copy can quietly lose it. Other content types such as ReadingDir, Table and AlternateContent are getting the same protected copy-constructor pattern, so Drawing should match. I'll add a protected Drawing(Drawing other) that chains to base(other) and copies DrawingElement, _type and RelatedParts.

I chain to base(other), rather than going through the existing constructor, so the base copy brings the revision along. I believe it does, but I still need to confirm what RevisableDocxContentContainer's copy constructor copies. The name assertion is skipped, which is fine because the source already passed it. DrawingElement is read-only XML, so sharing it is reasonable. The RelatedParts dictionary is shared by reference, not duplicated, and a test should pin that down. The comment leaves copying children to subclasses, so each concrete drawing type probably needs its own copy constructor that calls this one. A test should check that a copy keeps the element, type, related parts and revision.